Letter labels (A, B, C…) for values 1 to 12 and for strata intercept markers are computed from the bare number 65 or from Convert.ToInt32('A'). Readers must know that 65 means 'A'. The labels should be computed from the letter 'A' directly and produce exactly the same text.

One switch maps values 1 to 12 to a letter with (char)(65 + num - 1), and a comment has to explain that 65 is 'A'. The strata labelling code computes the same kind of letter with (char)(Convert.ToInt32('A') + i) and (char)(Convert.ToInt32('A') + deck.Strata - 1). Neither form is wrong, but the first uses a magic number and the second adds a needless conversion. In C#, 'A' plus an integer already promotes to an int with 'A' = 65, so writing 'A' + offset is clearer and gives the same result. I could add a shared helper that turns an index into a letter, but that is more than this cleanup needs. A plain char literal at each site is enough.

Behaviour must not change. The offsets stay exactly as they are (num - 1, i, deck.Strata - 1), and the explicit char cast stays. I also trim the comment so it no longer mentions 65. Tests should check that 1 gives "A" and 12 gives "L", and that strata index 0 is labelled "A".